The UI test suite keeps copies of the same desktop-recording helper in several test classes. One copy also leaves PATH changed for every later test. A few tests repeat coverage found elsewhere. The suite should share one well-behaved helper and drop the redundant cases, so it stays fast and predictable.

Today NoteWindowTests and ContactWindowTests each hold a private Opened that puts a recording xdg-open first on PATH, runs an action and restores PATH in a Finally. ToolsTests has its own RecordDesktop and Opened pair. That RecordDesktop prepends to PATH and never restores it, so later tests inherit the fake xdg-open. I will move the restoring version into TestSupport and have the ToolsTests cases wrap their Answering calls in Opened. I prefer that to patching RecordDesktop, because it leaves one helper with one behaviour. An edge case is that this helper echoes "$@" rather than "$1". For single-path calls such as "/data/Holiday/Day 1/sea.jpg" the result should be the same after Trim.

While trimming, I am also dropping tests that look redundant. One is StartUpOpensWithTheRightPassword in MainWindowTests, which stores 'SECRET' with Extra 'YES', types "secret" and expects startup to succeed. Another is DeletedContactLeavesTheFile in DataTests. Before I delete them, I need to confirm that other tests probably still cover the case-insensitive password match and deletion through mnuDelete. The remaining tests should still pin the exact path handed to xdg-open.